When the screen orientation flips between portrait and landscape-left, the girl character's Spine animation on track 0 is restarted in the new orientation, but anything queued after the current animation is lost. The restarted clip also takes its loop setting from the general IsAnimationLoop flag, not from the clip that was playing. A one-shot reaction can start looping, or the idle that should follow it never plays. Rotating the device should keep the same playback: same loop behaviour and the same queued follow-ups, shown in the new orientation's variants.

Right now both orientation branches clear all tracks and call SetAnimation on track 0 with getAnimationName(preState) and IsAnimationLoop. Before that, the portrait branch strips the "_L" suffix from preState. ClearTracks drops the whole queue hanging off the current TrackEntry. IsAnimationLoop may not match how the current entry was started, so a non-looping clip can come back looping, or the other way round. The loss happens in that clear-and-set step. I'll pull it into a shared helper that both branches call. The helper reads the current entry on track 0 before clearing: its loop flag, and the animation name and loop flag of each queued entry along the Next chain.

Queued names might already carry "_L". I strip that suffix and pass the base name through getAnimationName, so it resolves to the variant for the new orientation, the same way the current clip does. I then re-add the queued entries with AddAnimation and a delay of 0f. They keep their order, but any original per-entry delay and mix settings are not kept. If track 0 is empty, it falls back to IsAnimationLoop and queues nothing. A test should rotate while a non-looping clip with a queued idle is playing. It should check that after the switch the current clip still does not loop and the idle still follows, under the orientation-correct name. The file probably needs using directives for List and for Spine's TrackEntry if they are missing.